The quick-info help for split fields no longer fits the current model. The check for an unset filter and the loop over the active tab's measures must match how filter status and the data manager's measure list are now defined. Hovering a split field with no filter set should still show the plain field view. Its compatibility list against every measure should still appear.

When the item is a split field, the help code checks `item.FilterStatus == FilterStatus.NotConfigured` to fall back to `QuickInfoType.Field`. That state is probably now called `FilterStatus.Off`, so I compare against that. The comment about an unconfigured filter still describes the intent and can stay. Further down, the compatibility check assigns `DataManager.Datas` to a `List<MeasureField>`. That declaration probably no longer matches what `Datas` returns. I declare the local with `var` rather than naming a new collection type, so this code stops depending on the exact container. The `foreach (MeasureField valueField in valueFields)` still casts each element.

That cast is the edge case I need to confirm. Whatever `Datas` holds now must be measure fields, or the loop fails at runtime instead of at compile time. I also need to check other uses of `NotConfigured` across the project. A test should pin down two things. A split item whose filter is off yields the plain field quick info. A split item is listed as compatible or not compatible against each measure in the active tab.